The test helper that answers modal dialogs sometimes leaves a message box open: when it cannot find a button whose result is Yes or OK, it does nothing and the test waits forever. Every message box should be answered with its first button (Yes or OK).

Today Answer runs a timer that walks the open modal forms. For each form it looks among the direct controls for a button whose DialogResult is Yes or OK. If the form's type name contains "MessageBox" and such a button exists, it clicks it. If the name does not contain "MessageBox", it hands the form to the given action. A message box with no matching button falls through both branches and is never answered, so the test blocks. Probably the message box buttons under Mono do not carry the DialogResult values the search expects, so the search comes back empty.

I will stop asking what the button returns. Any form whose type name contains "MessageBox" gets its first direct button clicked, and every other modal form goes to the given action, with no case left unanswered. This relies on the first button being Yes or OK, so I will update the summary comment to say so. If a message box has no direct button, First throws inside the timer tick, which at least fails loudly instead of hanging. A test should show a Yes/No or OK message box during a run and check that the flow carries on as if Yes or OK had been chosen.